Installing an export connector for the release host gets as far as reading its .inf script. After that, nothing registers the connector's setup and release ProgIDs as COM servers, and nothing records which class ids they ended up with. Uninstalling has no way to take those registrations back out. I need installing to register both ProgIDs and expose the class ids for the connector that was just installed. Uninstalling should remove the registrations. Reinstalling should keep a ProgID's existing class id, so a stored script id still matches after a reinstall.

Right now COMRegister is an empty static class. The INF reader produces an ExportConnectorInfo with a SetupProgID and a ReleaseProgID, and its ScriptId is left empty until the connector is registered. That means something has to write the ProgIDs under HKEY_CLASSES_ROOT and give back a GUID that can serve as the script id. I'll add RegisterConnector(connector, register). When register is true, it writes a ProgID\CLSID key for each script and stores the resulting class ids in LastInstalledSetupScriptGUID and LastInstalledReleaseScriptGUID, where the installer can read them. When register is false, it deletes both ProgID subtrees and passes false for throwOnMissing, so uninstalling something that was never registered is not an error.

The important part is reuse. If the CLSID default value already exists, I read it back instead of generating a new GUID. Otherwise a reinstall would change the script id and orphan any job profile whose CurrentReleaseScriptId points at the old one. A freshly generated id is written in "B" format and upper case. A null or empty ProgID gives Guid.Empty and touches nothing in the registry. Returning the GUIDs through static properties is a bit crude, but the caller is probably a single-threaded installer step. The installer code that copies these GUIDs into the connector's ScriptId still needs a look.

Tests should run against a scratch ProgID and check four things. Registering twice returns the same GUID. An empty ProgID yields Guid.Empty. Unregistering removes the key. Unregistering a connector that is not registered does not throw. Writing to HKCR probably needs elevation, so the tests have to account for that.